The match-server stub dispatches its five incoming calls (EnterMatchServer, MatchRequest, CancelMatchRequest, FriendlMatchRequest, FriendMatchOk) by comparing against bare numbers 4001 to 4005. The same numbers are repeated for call notification and for the before and after profiling summaries. If the shared protocol definitions renumber a message, this stub silently disagrees with the sending side, and a reader cannot tell which number means which call. The stub should take its message IDs from the protocol's shared definitions so that both ends always agree. Dispatch, notification and profiling behaviour should stay exactly as they are.

Today the stub's dispatch switch matches `__rmiID` against literal casts, `(Nettention.Proud.RmiID)4001` through `4005`. Each case calls the matching `ProcessReceivedMessage_*` handler, and anything else falls to `default`, which the comment says is refused. Each handler then uses the same literal three more times. It passes it to `base.NotifyCallFromStub` along with the comma-separated argument text. It sets it as `rmiID` in the `BeforeRmiSummary` when `enableStubProfiling` is on, and again in the `AfterRmiSummary` that carries the elapsed time. That makes four places per message where one number is hard-coded, and none of them say which message the number belongs to.

The problem is duplication of protocol identity. The proxy side that sends these calls has to use the same IDs. If the numbering lives anywhere else, for example a shared `Common` holder for the CL2MM protocol, which is what I expect to reference, then the numbers here are only a copy that can drift. A drift would not fail to compile. It would just route a call to the wrong handler or drop it into `default`. The profiling and notification hooks would also log a mismatched ID next to the correct `RmiName_*` string, which makes the fault hard to spot.

The fix is to replace every literal with the named constant for that message: `Common.EnterMatchServer`, `Common.MatchRequest`, `Common.CancelMatchRequest`, `Common.FriendlMatchRequest` and `Common.FriendMatchOk`. That covers the switch, the notify call and both profiling summaries. One alternative is a private set of constants inside this stub. It would name the numbers but still duplicate the protocol, so it solves only half the problem. Another is to look the ID up from the `RmiName_*` strings at runtime, which would add work on every call for no gain. Referencing the shared definitions directly keeps a single source of truth. It also costs nothing at runtime, since the values are constants.

There is one constraint I need to confirm before relying on this. C# `case` labels must be compile-time constants. So the members in `Common` have to be declared `const` of type `Nettention.Proud.RmiID`, not `static readonly`, or the switch will not compile. They must also equal 4001 to 4005 in the same pairing as now. If they do not, behaviour changes silently rather than staying the same. I should also check that `Common` resolves to the intended type inside the `CL2MM` namespace and is not ambiguous with some other `Common`. The odd spelling `FriendlMatchRequest` has to be matched exactly, since it already appears in the handler name and `RmiName_FriendlMatchRequest`.

Nothing else in the handlers changes. Argument reading, the `__text` formatting, the `enableStubProfiling` checks and the elapsed-time calculation stay as they are. No other source file needs editing, provided the shared constants already exist with the right values and modifiers. That is the point to verify rather than assume.

A test should pin the routing. It should feed a message with each of the five IDs and assert that the matching handler runs. It should also assert that an ID outside the set reaches `default`. With profiling enabled, it should check that the before and after summaries and the notify call report the same `rmiID` as the dispatched message, paired with the right `RmiName_*`. Ideally it should also assert that `Common`'s values equal what the proxy side sends, so that future drift fails loudly.